"Replace All" in the help editor misbehaves when the replacement text contains the search text, for example replacing "temp" with "temperature". Text it has already inserted can be matched and replaced again, so the count is wrong and the run may never end. Every topic should be processed exactly once, with each original occurrence replaced once and the correct total reported, including when there are no topics.

Today toReplaceAll replaces the current selection if it matches. It then calls toReplace over and over until it returns false, which means toFind has walked back to its starting node with no match. That stop depends on no match being left anywhere. When ReplaceText contains FindText, each replacement leaves a fresh match behind, and the wrap-around search keeps finding it. The run also starts from wherever the user happens to be, not from a fixed point.

I want one pass in tree order. I select tvIndex.Nodes[0] and put the caret at 0. In each topic I loop on toFindText, replace the selection and count it. Then I move on with selectNextNode, stopping when I come back to the first node. This relies on toFindText searching forward from the caret within the current topic, and on the caret sitting after the inserted text, so new text is never searched again. I also need to check that selecting a node puts the caret at the start. An empty tree should skip the loop and give the no-match message. The test should set a root "temp" and a child "temp x temp", replace "temp" with "temperature", and expect three replacements.